Threshold achievements in the esports story are awarded wrongly. When a value passes several under-limit or over-limit thresholds, the trigger fires once per match, and each firing sets every achievement on that trigger, including ones whose threshold was never met. The bronze, silver and gold watch flags also depend only on whichever team happens to be read last. Only achievements whose own threshold is met should be set, and watching any team at a given level should count.

Right now INTERNAL_TriggerUnderLimitAchievement and INTERNAL_TriggerOverLimitAchievement loop over the achievements for a trigger and compare _checkVal against each one's m_intParam, using <= for under-limit and >= for over-limit. On every match, though, they call INTERNAL_TriggerOneShotAchievement(_trigger), which works on the whole trigger. The per-achievement check never decides which achievement gets set. The doc comments even describe this: the trigger fires again for each match and sets progress on all of them. The fix is to set progress on the matched achievement itself with Achievements.DLCSetProgress(ach, 1). I keep the comparisons exactly as they are, inclusive at the boundary, and rewrite the doc comments to describe per-achievement behaviour.

The watch flags are a separate bug in the loop over team gift levels. Each iteration assigns bronzeWatch, silverWatch and goldWatch outright, so a later team at a low level wipes out an earlier team at High, and the result depends on dictionary order. Changing the assignments to |= makes the flags accumulate, so the highest level across teams wins. That only works if the flags start false before the loop, which I need to confirm. The other branch of that if is left as it is.

Tests should check three things. First, a value sitting between two thresholds sets only the achievement it satisfies. Second, a value exactly equal to m_intParam counts on both the under and over sides. Third, gold watch holds when the High team is not the last one enumerated.